The event-connection setup in Init finds the COM connection point by an IID written out as a hand-typed sixteen-byte array, in variables named tmp and tmp0. Nobody can tell whether those bytes really match the event interface. I want the IID to come from the __xnErrors interface itself, so the two cannot drift apart, and I want the code to read clearly.

Right now Init declares tmp as an IConnectionPoint and tmp0 as a Guid. It builds tmp0 from a literal byte array, passes it by ref to m_ConnectionPointContainer.FindConnectionPoint, and then casts tmp back to IConnectionPoint before storing it in m_ConnectionPoint. The comment already says the GUID must be the IID of the event interface. Nothing ties the bytes to NorvoRa.__xnErrors, though, so a typo or a changed interface GUID would only show up at runtime, as a failed FindConnectionPoint. I'll take the value from typeof(NorvoRa.__xnErrors).GUID, which reads the type's GUID (presumably from its GuidAttribute). That keeps the IID and the interface in one place.

I'll rename the locals to riid and ppCP to match the FindConnectionPoint signature. I'll also drop the cast, since the out parameter is already an IConnectionPoint. The later steps in Init, such as creating m_aEventSinkHelpers, stay as they are. I still need to confirm that __xnErrors carries the expected GuidAttribute; if it doesn't, .GUID would give a generated value instead. A test should check that typeof(__xnErrors).GUID equals the current byte-built Guid, and that Init still yields a non-null m_ConnectionPoint against a real source.